The MakeObject script still relies on Boo.Lang.Runtime to coerce the spawned copy before scheduling its destruction. That dependency is going away, so the script should spawn the prefab at the origin and remove it after ten seconds without it.

Right now Start places a copy of prefab at the world origin with no rotation and stores the result as a plain object. It then passes that object through RuntimeServices.Coerce to get a UnityEngine.Object so it can be handed to Destroy with a 10-second delay. The coercion exists only because the result was typed as object. Instantiate already returns a UnityEngine.Object, so I can pass it straight to Destroy, drop the cast and the coerce call, and remove the using for Boo.Lang.Runtime. Since MakeObject derives from MonoBehaviour, the inherited Instantiate and Destroy can be called without the UnityEngine.Object qualifier.

The behaviour stays the same: same position, same identity rotation, same 10-second delay. If prefab is unassigned, Instantiate probably fails as it did before, because I am not changing that path. Other scripts in the project may still import Boo.Lang.Runtime and need the same cleanup. A play-mode test should check that exactly one copy appears at the origin on Start and is gone after ten seconds.